The shared enums (weather attributes, skill action types, gift categories, product types and others) are referenced under several different qualifiers across the codebase. Code should point at a single Obtero.Const home instead. That keeps it compiling and consistent, and stops stale imports from accumulating.

Here, CheckSkillBoosted takes its gameAttr parameter typed as Obtero.Common.Const.WeatherAttribute. The body compares skillData.actionType against Common.Const.SkillActionType.Active, which resolves relative to the Obtero.Models.Data namespace. Other model files reach the same kinds of enums as Obtero.Common.Const or Obtero.Models.Data.Const. Many scripts also import Obtero.Const as a namespace, alongside a pile of usings that look unused. The constants now live in one Obtero.Const type, so every one of those qualifiers has to name it directly. Callers elsewhere take it in with `using static Obtero.Const`.

In this file I only change the two qualifiers to Obtero.Const.WeatherAttribute and Obtero.Const.SkillActionType. The feature-flag check and the rule stay the same: the skill must exist, must not be Active, and data.playerWeatherAttribute must equal gameAttr. I use full qualification here rather than adding a static using, to match the other model data files that spell out Obtero.Const. Callers passing a weather attribute need to reference the same enum type. A test should check that a passive skill whose attribute matches the game attribute still reports boosted, and an Active one does not.